On the car selection screen, paging with next and previous changes the car name and icon and remembers the choice across launches. However, the car model shown and the four stat bars (top speed, acceleration, handling, durability) always belong to the first car in the list. Players see a Truck labelled and iconed correctly but displayed as the Mustang, with the Mustang's numbers. The whole page should show the selected car: its name, icon, model and stats. This should hold after wrapping around in either direction and when the screen starts from a saved choice.

Today `CarManager` keeps two notions of "which car". `selectedOption` moves when `NextOption` and `PrevOption` are called, wraps around, is saved to PlayerPrefs and drives the name text and icon sprite. `index` starts at 0 and is never reassigned. A comment on the field even says so: the car object and stat bars always come from entry 0, whatever `selectedOption` holds. When the screen refreshes, it hides the previous `currentObject`, then sets `currentObject = carObjects[index]` and activates it. So the same first car is always shown, and the bars probably read the first entry of `carStats` for the same reason.

The fix I want is to keep `index` in step with `selectedOption` at the point where the display is rebuilt. I'll assign `index = selectedOption` just before `currentObject` is picked. I also need to check that the stat bar update reads `carStats[index]` after that point in the same path. Then the object and the bars follow the selection on every page turn and at startup from a saved value. The misleading comment on `index` goes away, since it will no longer be true.

I could instead replace every use of `index` with `selectedOption`, or drop the `index` field altogether. That is a larger edit to a script whose other uses of `index` I'd have to audit one by one. Syncing the two at the single place where the display is rebuilt is the smallest change that makes them agree, and it leaves the rest of the class untouched.

The edge cases are the wrap from the first car back to the last with `PrevOption`, the wrap forward again, and a fresh launch that starts from a non-zero saved option. In every case, hiding the old object must still happen before the new one is activated, so only one car model is visible. The test should confirm that the old object is really deactivated, not just that the right one is on.

The existing test could never catch this. It builds one `CarStats` object and one car object, so entry 0 is always the right answer. It also checks the bar widths only once, after the Mustang stats had been set. I'll build three `CarStats`, one per name, each on its own game object named after its car and each with distinct numbers. Those go into `carStats` and `carObjects` together. The observation helper then grows to report four things: the name text, the icon sprite name, the comma-joined names of the active car objects, and the four bar widths. Each width is `anchorMax.x` scaled to percent and rounded, so float noise doesn't break equality. A small helper builds the expected tuple for a given car from the same name and stat tables, which keeps the assertions short.

The test then pins down the sequence. It starts on the Mustang, goes back to the Truck, forward to the Mustang, and forward to the Buggy, and checks that `selectedOption` is saved as 1. After a relaunch, the screen must show the Buggy's name, icon, model and stats. Before the fix, the model and bar columns of every step would report the first car and fail, except at steps where the first car is actually selected.